The picture panel of the report-images program should work when the program runs under an automated test harness with a temporary data folder, not only in a normal interactive launch. Today it writes the default waiting logo to the temp folder and reads it back, and loads picture files, through file-path shortcuts that I want to stop relying on. All picture files should be read and written the same explicit way.

At form load the code writes the default image from pb_immagine into the temp folder with a bare Image.Save on a path. Later, when no picture is selected (punimm < 0), it shows that file with pb_immagine.Load(path). Only the other branch opens a FileStream, builds the image with Image.FromStream and closes the stream. PictureBox.Load treats its argument as a location to fetch, not as a plain file. The bare Save picks the encoder for me. I would rather have both go through streams I open, so that how the file is read or written does not depend on the platform or the path form. The harness's tests create their folders under the system temp path and seem to assume a non-Windows shell, so this is the case that has to hold.

So I write the waiting logo through a FileStream opened with FileMode.Create and pass pb_immagine.Image.RawFormat. This probably keeps the format the embedded logo already has. In aggiorna_pannello_immagine I only pick the stream in each branch, then build the image and close the stream in one place after the If. Closing right after FromStream follows what the selected-picture branch already does, and I keep that. VM1_vis_immagini_cond gets the same stream pattern in place of PB_immagine_c.Load. A test should launch the form twice with pictures from a calling program, move and delete entries, and check that the written list and the copied pictures are right. That includes the panel falling back to the waiting image.